Opening the golf tee-time search screen after picking a course logs "Problem seen during binding". The view's first binding push into the player, part-of-day and holes setters runs before the bottom sheet exists. The screen should open cleanly with the sheet hidden and no binding errors. Stray binding failures hide real problems and break the flow test that checks for them.

In the view's setup, InitializeBinding runs before SetupBottomSheet. The comment in that method claims _sheet, _pickerOverview and _coordinatorLayout must exist before any setter runs, and the order does not honour that. When the binding first applies its values, the setters for players, part of day and holes call _sheet.UpdateInteraction while _sheet is still null. That throws, and the binding layer reports it as "Problem seen during binding". One fix is to swap the two calls. But I would need to check that SetupBottomSheet does not depend on bound state, and the rest of the setters still need a look. The smaller fix is to let the null-conditional _sheet?.UpdateInteraction skip that first push. The sheet then starts hidden, which is the wanted initial state. I also need to check that the _coordinatorLayout.Invalidate() call that follows in each setter cannot be null on that first push.

I'll rewrite the comment so it states this behaviour and nobody later "fixes" the ordering on its advice. The flow test that selects Courses[1] and lands on SearchTimeViewModel should assert that the output after that step contains no "Problem seen during binding". That pins the first-push case.